Two edit-mode behaviours of the admin order screen have no test coverage, so a regression in either would go unnoticed. First, when an admin edits an order that was never validated, adds a wine by scanning it, and then ends the edit from the side menu, the app should return to that order's own page with the updated total. Second, when selling by department during an edit, the suggestion popup should disappear once the typed text matches no department. Both should be pinned by phone-run tests next to the existing edit-mode tests.

The existing tests already cover editing flows such as overriding a price and selling by department, but nothing checks where the app lands after an edit ends for an order that was never validated. Nothing checks what the department autocomplete does when the text stops matching either. I add two tests that drive the phone the way an admin would. I reuse the helpers already present: PhoneRun.Run, Then, OpenTheOrder, CartScannedBy, Post, AnotherShoppersOrder, PhoneRun.LastScreen and ScreenAfter. That keeps the scripts in the same shape as their neighbours.

For the edit case, I set up the order through the service. Another shopper scans CART0002, and I post a scan of 7290000000017 with quantity 2 to /services/v4/order/scan/item. I do not validate the order. On the phone, I open the order and enter edit mode from the dots menu (titleTextView#4), scan 7290000000079 and take a screen. I then tap titleTextView#4 again, which in edit mode is the side menu's exitEditMode. The assertions check two things. The total in the screen taken after the scan is €12.30. The very last screen is AdminOrderPageView, not some other page, which is the point of the test. I only look at output after the last "> screen" marker, so earlier totals can't satisfy the check.

For the department case, I enter edit mode, tap ManualBarcodeButton and then departmentLayout, and type "ak" into the autocomplete field. "01 - Bakery" must be offered. I then type "x", which probably extends the text to something that no longer matches. After that, the screen must contain no "== popup". Using ScreenAfter on each type step keeps the two states apart. The waits copy the timings the neighbouring tests use, so the scripts don't race the UI.